In the "Build Relationship Query" diagram, tables can't be picked up with the mouse. That means they can't be rearranged, and there is no way to relate one to another by dropping it on it. A user should be able to move a table by dragging its header. Pressing on a table's field rows and releasing over another table should relate the two without moving the first. Right-clicking should select the item under the cursor and offer its context menu.

Mouse-up handling already exists. Dropping a table onto a different one creates a relation named "dragged:dropped" and opens its detail dialog, or opens the property dialog if a relation already exists between them. Nothing on mouse-down or mouse-move sets up that drag, though. I need a press handler that clears the previous selection through SetDraggedObjectNotSelected. It should hit-test tables first via ts.CheckTableDefOnPosition and fall back to ts.CheckRelationDefOnPosition, then mark the hit item IsSelecting and record it as selectedObject. draggedObject is only ever the table. A right press goes to OnContextMenu with the selection. On a left press over a table, dragMode is true only when e.Y is above td.Position.Y plus headSize.Height, which is the 18-pixel header. A press on the field rows therefore marks the table as dragged but leaves it where it is.

The move handler shifts Position by the delta from dragStartPosition and then resets that point. Position is a field on TableDef, so X and Y can be updated in place. Presses on empty space leave draggedObject null. The test should cover two things. First, dragging Orders by its header from (15,15) to (215,15) lands it at (210,10). Second, a field-row drag onto Customers opens the detail dialog and produces the expected RIGHT OUTER JOIN text.